When a player posts a horn message containing a short tag like "<b>", the top horn notice breaks: a tag that is not a number makes it throw instead of showing the message. Such tags should be treated as plain text, so the message scrolls exactly as typed.

In TopHornNoticeBase, each param in info.paramList is checked for a tag of the form "<n>". The check is that the param holds "<" and ">" and that the distance between the first ">" and the first "<" is at most 3. When that holds, the code splits on the brackets and calls int.Parse on the second piece to get the VIP badge level. Anything short inside brackets passes the shape check, so "<b>" reaches int.Parse, which throws. The notice then never finishes building.

I'll move the parse into the condition with int.TryParse. A non-numeric tag then fails the test and falls through to the plain-text path, and numeric tags behave as before. The existing viplv > 0 check still filters out zero and negative values. A test should post "Hi <b>" and expect the notice label to read the sender prefix followed by "Hi <b>" unchanged.